The main window is split across several partial files that have drifted apart. Some members, such as the session restore and update-check routines, are defined more than once, so the window code cannot be built cleanly as one class. The tray menu is also wrong: "Отключить VPN" disconnects and then closes the whole application, so it does the same thing as "Выйти". The tray item should disconnect without quitting. The offline-session buttons should report errors and sign out the same way the rest of the app does. The goal is a single consistent window class that users can rely on from the tray.

Right now the constructor in this file builds the tray menu with three actions. "Открыть" restores the window. "Отключить VPN" bumps connectionGeneration, sets allowExit, hides the tray icon, runs tunnel.Disconnect on a worker thread, and calls Application.Current.Shutdown in finally. "Выйти" runs almost the same body. So the disconnect item quits the app, and the comment above it, which talks about shutdown happening whatever the result, really describes exit. I'm going to make the disconnect item delegate to a tray connection handler, probably TrayConnectionRequested. Its lifecycle checks and state reset then happen in one place, and it does not hand-roll a shutdown. The comment moves onto the exit item, which keeps its current body.

The bigger problem is structural. WpfMainWindow is partial, and members are duplicated across the files. This file holds Restore and CheckForUpdates. The sibling files are dropping their own duplicate copies of RefreshVisibleLatency and MeasureServerLatency, renaming one remaining routine to RefreshHomeLatencies, and moving field initializers out of the declarations. I plan to remove Restore and CheckForUpdates from this file so that exactly one definition of each survives. The offline view's "Повторить подключение" button still awaits Restore, so I have to confirm that the copy that stays matches what this file's version did. That means it fetches auth methods while ignoring failures, goes to login when there is no saved session, clears the store on a revoked 401, and otherwise shows the offline view. The update check needs the same look: it should stay silent when manual is false.

The Loaded hookup changes from an inline async lambda that awaits Restore to a named Window_Loaded handler. That handler probably does more startup work than the restore. I should check that it still ends up in Restore and that nothing else subscribes the lambda a second time, which would run the restore twice. Since the sibling files stop initializing fields in their declarations, the constructor that remains has to set up api, tunnel, root, the caches and latencyCancellation before anything here touches them. That includes the tray menu closures and the RefreshTokenChanged assignment.

In the offline session view, the two buttons that disconnect currently show errors through ErrorFormatter.Describe(ex). I'll switch them to ApiFailurePolicy.Describe(ex.Message) so the wording matches the rest of the failure handling. The account-switch button currently calls api.ClearSession in finally. I'll call api.Logout instead and discard the task, so the server can also be told about the logout without blocking the return to Login. Discarding the task means any exception it raises goes unobserved. So I need to confirm that Logout handles its own failures and clears the local session synchronously, or at least before Login starts using the api again. SecureStore.Clear, the server list reset, and changingConnection=false all stay in finally, so switching accounts still proceeds even when the disconnect throws.

A few edge cases matter. If the tray disconnect is clicked while a connect or reconnect is in flight, the shared handler should honour changingConnection and connectionGeneration rather than racing. allowExit must not be set there anymore, or closing the window would quit instead of hiding to the tray. The exit item still needs allowExit set before its await so the Closing handler does not cancel.

For tests, I want to pin down these behaviours:
- Choosing "Отключить VPN" from the tray leaves the application running and the tray icon visible.
- "Выйти" still disconnects and shuts down even when Disconnect throws.
- Only one Restore and one CheckForUpdates exist, and loading the window triggers exactly one restore.
- In the offline view, "Войти в другой аккаунт" clears the secure store, empties the server list, and shows the login form whether or not the disconnect or the logout call fails.